Two helpers in the library misbehave. `Library.isDataRowValueChanged` can report a row as changed right after `AcceptChanges`, though nothing has been edited since. `Library.exportCsv` writes string values inside quotes without escaping any quotes they contain, so a value like `6" D` yields a malformed CSV field. Both should give correct results, and the tests should cover these cases so they stay fixed.

Right now `isDataRowValueChanged` returns false early only for rows in the `Added` state. A row in the `Unchanged` state falls through to the rest of the method, which probably compares values against an original version that is not meant to be consulted for such a row. The intent is plainly "has anything been edited since the last accept". So I treat `Unchanged` the same as `Added` and return false before any comparison. `Modified` rows keep the existing path. I am not touching `Deleted` or `Detached` rows here. In `exportCsv`, string columns are wrapped in double quotes, but the value goes in raw. Standard CSV escaping doubles every embedded quote, so I apply that replacement to the string value before wrapping it. Number and date columns are not quoted, so they are left alone.

The library tests need to pin both fixes. The first new test adds a row, accepts changes and asserts the row is not reported as changed. It then edits `name` and asserts that it now is. In the export test I add a row whose id is `6" D` and expect the field `"6"" D"`. The row's null date should still export as an empty trailing field, like row "C" does.